Call well updates and volume changes sent to the second display are not addressed consistently. Some paths build the call well packet with a `PageType.Dynamic` target, others rely on whatever the builder defaults to, and volume packets take the default too. Every call well and volume packet sent to `VirtualDevice.DisplayTwo` should be built for the same explicit destination, so the device always updates the intended place.

Today this mode builds call well packets with `ToCloudHubPacket(cloudHubService)` in two places: after a sync that asks for `RefreshUi`, and when a call well is pushed after its navigators update. Volume packets come from `TryGetVolumePacketOnVolumeChanged(cloudHubService, volume)`. All of these take the builder's default destination. The other mode's call well paths pass `target: PageType.Dynamic` instead, and its master-volume and PBX volume paths use the default. So the same kind of packet reaches `DisplayTwo` through different addressing depending on the caller. I want one explicit value everywhere, and that value is 8. What the 8 stands for in the builders is still unclear to me, and the builder signatures need a look to confirm how they take it.

I could keep the named `PageType` target and add it where it is missing. But the builders probably need this value rather than a page enum, and leaving any call on a default lets the inconsistency come back. So every call site in both modes passes the same 8. The current-call-well volume path, the sync refresh and the push after navigator updates all change alike, and the header and navigator handling stays as it is. A test should pin down that call well and volume packets built for display two carry this value where the device expects it.